The byte array that the encryption helper sets as the cipher key is named as if it were a salt. That misleads anyone reading the connect handshake or the encrypt/decrypt helpers about what the value is for. The goal is a name that says it is the AES key, with encryption behaviour and the bytes on the wire unchanged. Nearby misspelled or unclear names in the same API should also be cleaned up.

In `EncryptionUtils`, `SALT_ARY` is built from an ASCII string and assigned directly to `RMCrypto.Key` in both the encrypt and decrypt paths, next to `IV_ARY`, CBC mode and PKCS7 padding. Nothing in this class treats it as a salt. Callers pass it as the key argument to `EncryptionUtils.encrypt` when building the connect request, and assign it to `mSymKey` once the connection succeeds. I'm renaming it to `AES_KEY_ARY` so the name matches that role. The value, IV, mode and padding stay exactly as they are.

The class is `internal`, so I don't need to keep an old-name alias for outside consumers. Every reference just has to move to the new name, and the compiler will catch any I miss. I'll search the rest of the project for `SALT_ARY` anyway. While I'm in these files I'll also fix other naming slips, such as `pHnadler`, `mIncompletMsgMap` and the `conevert…` converters, which are pure renames. A test should check that encrypt followed by decrypt still round-trips. It should also check that the ciphertext for a fixed input is byte-for-byte the same as before the rename, so the server still understands the handshake.